Loading a save can overwrite the wrong record: the recovered data is written back to a record chosen by slot number instead of by save type, so slot 0 always lands in record 3 and slot 1 in record 2. Master character data also piles up when rebuilt. Both should stay consistent.

When a load succeeds, I write the loaded bytes back so the recovered record persists. The record index today is (selectSave_ != 0 ? 1 : 3) + selectSave_. That tests the slot, not the type, so slot 0 always goes to 3 and slot 1 to 2, whichever kind of data was loaded. That clobbers an unrelated record. The layout the write-back should follow is 1 + slot for save data and 3 + slot for suspend data. The fix is to test selectSaveType_ in that conditional and leave the offset and slot addition as they are. I'll update the comment to match. A test should load each slot under both types and check which record index gets written.

Separately, CreateAllCharaData appends 97 humans to GameForm.allHumansBaseData_ without clearing it first. If it runs more than once, probably on a return to title and a new game, entries duplicate. Calling RemoveAllElements at the top makes rebuilding idempotent. A test should call it twice and expect 97 entries.